In the scene built by `Level()`, the shore (the landing platform, the tavern street, the tavern front door, and the point where the player steps off the ship) is placed where it sits on screen from the start. The sailing and landing sequences then slide the whole scenario to the left, so by the time the drakkar lands, the shore has slid off screen. The shore should start out far enough to the right that it sits in view, where the player disembarks, once the ship has landed.

Right now `Level()` places the landing platform sprite at x 16, the tavern street at x 30 and the tavern door at (14, 3), all under `scenario`. The exit-ship jump point is at x 10 under `scenario.transform`. These numbers only make sense while the scenario has not moved. By my reading of the sailing and landing blocks, sailing moves the scenario by the ship block's width, 40, and landing moves it by 0.8 of that width. Together that is 72 units of leftward travel, which is why the shore is gone once the ship arrives.

The simplest fix is to shift every shore element right by that same 72. I'll introduce a named constant and add it to each x coordinate, and write a comment deriving it from the sailing and landing distances. That keeps each element's relative offset obvious. Another option would be to re-parent the shore or move it when landing starts, but that means touching the runtime blocks. A fixed offset fits this scene-building code, since everything here is static placement.

The exit-ship point has to move too, because it lives in scenario space. Otherwise the jump would target empty sea. The exit-ship pointer is placed relative to `after`, not to `scenario`, so it stays at x 6. The `TavernStreet` corridor block bounds look like block-local extents, and I'll leave them alone, though that is probably worth a check. If the ship block width or the 0.8 landing factor changes, this constant has to be updated to match. A test should check that after the sailing and landing sequences, the landing platform and the exit point sit at the same on-screen x positions they had before the offset, that is 16 and 10.